NURBS curve knot values in BXF scene files are written and read with the machine's current culture. On systems using a comma decimal separator, files come out unreadable elsewhere or fail to load. Knot serialization needs to be culture-independent so files round-trip on any locale.

When writing, the NURBS curve type builds a space-separated knot string by appending each knotData value through plain ToString(). When reading, it splits that string on spaces and runs float.Parse on each piece, filling nurbsCurveData.Knots. Both calls use the current thread culture. Under a German or French locale a knot like 0.5 is written as "0,5". The decimal separator never collides with the space delimiter, so splitting still works. But a file written on one locale and parsed on another either throws a FormatException or misreads the value. I also expect group separators or other culture quirks could creep in.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the float.Parse calls, and add the System.Globalization using. I could use XmlConvert instead, but the invariant culture is the smallest change and keeps the current text format for files written under invariant-like cultures. The CV and other float handling elsewhere in this file or its neighbours probably needs the same look. A test should set the thread culture to something like de-DE, write a curve with fractional knots, read it back, and assert the values match and the XML uses '.'.